In the Reload overcome condition for trial badges, the loop variable that walks over `PlayerManager.Players.Select(x=>x.Player)` is called `playerObjectController`. The name is long and does not match what the element is: the player taken from each entry. I want it renamed to something short and accurate so the constructor and `Dispose` read clearly. Behaviour must not change.

The constructor goes through every player's `Player`. For each one it calls `OnWeaponChanged` once with a null old weapon and the current `ReactiveCurrentWeapon.Value`. It then subscribes to the pairwise stream of weapon changes and adds that subscription to `DisposableBag`. `Dispose` calls the base first, loops over the same players again and removes `OnReload` from whichever held weapon is a `ProjectileWeapon`. In both loops the variable is `playerObjectController`, which is a holdover from when the selected object was presumably a controller. The projection `x=>x.Player` makes it clear the element is a player, so `player` is the honest name, and it also shortens the repeated `WeaponHandler.ReactiveCurrentWeapon` chains.

I'll rename it in both loops and touch nothing else. The `Select`, the null-seeded initial call, the `Pairwise` subscription, the disposable bag and the type check in `Dispose` all stay exactly as they are. The existing comments still describe the code correctly. The variable is local to each loop, so nothing outside this file refers to it. No new test is needed beyond the existing ones still passing: a rename can only fail at compile time, and any leftover use of the old name would show up there.